The gear-selection logic in the simulation code compares gear types and purposes against bare numbers: 101 for head armour, 110 and above for weapons, and purpose 1 for normal gear. Other screens do the same. A reader cannot tell what these numbers mean without chasing comments, and a typo or a future renumbering would silently break equipment choice. These checks should use the project's named game definitions, so that intent is readable and there is one source of truth. Which gear gets picked must not change at all.

Today this file decides head versus main gear by testing `SimBaseDataUtil.GetBaseData(gear).type == 101`, with a Japanese comment marking it as head armour. The lambdas that search for gear with an effective HP ability repeat the same `== 101` test on `head`. The candidate query for a slot filters on `purpose==1`, and for weapons on `type>=110`. These numbers carry the meaning, and the comments are the only explanation. The same numbers show up in the gear select view, the gear detail screen, the equip menu and the deck-assignment code, each written out by hand.

The cause is that the game's type and purpose codes never got names that this code uses. So each call site hard-codes them. I'll use the shared definitions in `GameDef`: `GEAR_TYPE_G_HEAD` for 101, `GEAR_TYPE_W_ALL` for 110, `GEAR_PURPOSE_NORMAL` for 1. The sibling files get the same treatment, plus `GEAR_TYPE_G_BODY` and `GEAR_TYPE_G_ARM` for 102 and 103, and names for the menu-limit ids and gender values. I'm swapping in names rather than adding helpers such as an `IsWeapon` method, because that keeps each comparison operator exactly where it is. A helper would blur the fact that some sites use `>=` and one uses a strict `>` against the weapon base type. Renaming the constant and changing the predicate at the same time would risk altering behaviour in a change meant to be behaviour-neutral.

The edge cases are all about keeping semantics identical. Each constant must hold exactly the literal it replaces, or head detection and weapon filtering shift silently. I keep `>=` and `==` as they are. In the select view, the tab values 110 and 0 are UI tab categories, not gear types. There they map to `SimDefine` tab constants instead of `GameDef`, even though 110 is numerically the same. In this file the branch `if (gear_type == 110)` compares a caller-supplied slot selector. I leave it as it is for now, and it still needs a look at whether callers treat it as a tab id or a gear type before naming it.

Beyond these sites, the `GameDef` and `SimDefine` entries need to exist with the right values. Any remaining literal checks elsewhere in the project probably deserve the same pass, which still needs a search. The existing comments can stay. They remain accurate, though they become partly redundant.

A test should pin the constant values to 101, 110 and 1. It should also check that, for a fixed inventory, the head/main split, the HP-effective gear pick and the unequipped-candidate query return the same gear as before. That includes an item of type exactly 110 and an item whose purpose is not 1, since those sit on the boundaries of the comparisons.